The space heating type combo is checked against bare indexes 0 and 1 across several screens, so a reader cannot tell which means individual and which means group. The XML builder and the related screens should compare against the named heating types, with behaviour left exactly as it is.

The XML builder in this file picks the scheme element by raw index. If cbo6SpaceHeatingType.SelectedIndex is 0 it writes IndividualSchemeDetails, and if it is 1 it writes GroupSchemeDetails. The same literals appear when the data is read back, when the renewable dropdowns are synced, in validation, and in the SelectedIndexChanged handler. That handler already maps index 1 to SpaceHeatingTypes.Group. The enum exists, so the numbers only work because they happen to match the combo order.

I will cast the enum members, (int)SpaceHeatingTypes.Individual and (int)SpaceHeatingTypes.Group, at every comparison and assignment rather than define new constants. That keeps one source of truth. It depends on Individual being 0 and Group being 1, which still needs checking against the enum declaration. Any other index must still fall through both branches. The related literals get the same treatment: the CHP system type index and the TGDL edition check. A round-trip test should pin this down by saving and loading each heating type and confirming the same scheme element and selected index come back.